The integration tests open card pages in add mode with the query parameter `_action=ADD`. The pages' action value is spelled `Add`, and one list test uses `_action=Refresh` where `None` is what is meant. The tests should request pages with the exact spellings the pages use. That way each test exercises the real add or view path and does not rely on a value that only happens to work.

In this test the card for the 线缆型号/规格/标准 → 物料 mapping is fetched with `XSBJYWPZ_BJXDWLInfo.aspx?_action=ADD&UMID=100860062`. The test then types the model, size, standard and material, posts back on txtWLID, saves, and checks for "保存成功" and one row in XLXSBJXDWL. The action token is written in upper case. The pages spell the action `Add`, so I am aligning this file to that spelling. How the site parses `_action`, and whether it matches case-sensitively, is something I still need to check on the page side. Until I do, I am treating `Add` as the expected token.

This is a one-token URL change. The UMID, the typed fields and the assertions all stay the same. I am not adding any compensating normalization in the tests, because the point is to send the exact value the site expects. The same edit goes into every test that builds an add URL: BJFLInfo, CLYLInfo, XHJDDZBInfo, TZYZBJ_ACPWJBJSLTPFInfo, XSBJYWPZ_MRXHDYInfo, TZYZBJJInfo, BJYF_YJYZInfo and TZYZJJ2Info. The column-hiding page is a separate case: it gets `_action=None` in place of `Refresh`, and the list pages' `Refresh` probably needs a look too. After the change, this test should still show the save message and return "SAWL0001 1".